Machine state classification in the Horizon API client is wrong for several states. The hard-coded state names use spellings such as AGENT_ERR_* and WAIT_FOR_AGENT. The server reports these states with different spellings, such as AGENT_ERROR_* and WAITING_FOR_AGENT. Because the names never match, those machines are not counted as problematic or preparing as they should be. Dashboards and health checks then understate agent errors and machines that are still starting. The sets should recognise the state names the API actually returns.

The classifier matches reported machine states against string sets. The problematic set lists AGENT_ERR_DISABLED, AGENT_ERR_INVALID_IP, AGENT_ERR_NEED_REBOOT, AGENT_ERR_PROTOCOL_FAILURE and AGENT_ERR_DOMAIN_FAILURE. MachineStatePreparingStates lists WAIT_FOR_AGENT and AGENT_ERR_STARTUP_IN_PROGRESS. The API's identifiers use the full word ERROR, NEEDS_REBOOT and WAITING_FOR_AGENT, so lookups on exact strings miss every one of these entries. Matching on a prefix such as AGENT_ERR might look like an easier fix, because it would catch both spellings. The comment on the preparing set rules that out: the startup-in-progress state carries the error prefix but must stay in preparing. Prefix matching would wrongly move it to problematic. So I correct the literal strings in place and update the comment to name the new prefix.

I don't know how unmatched states are handled right now. Probably they fall through to some default bucket, and that is why the error showed up only as undercounting. Anything else that compares against the old spellings, such as other sets in this file, enums, mapping code or test fixtures, still needs a look so that nothing keeps the stale names. Tests should check that each corrected name lands in the expected set. In particular, AGENT_ERROR_STARTUP_IN_PROGRESS must classify as preparing and not as problematic, and WAITING_FOR_AGENT must classify as preparing.